Fetching a live channel's short EPG from an Xtream portal throws when the portal is unreachable, answers with bad JSON, or times out. The caller then fails as a whole. Instead, a missing EPG should simply come back as null. A cancellation the caller asked for should still surface.

Right now GetShortEpgAsync awaits ApiAsync for get_short_epg and maps epg_listings directly. Any HttpRequestException, JsonException or time-out TaskCanceledException from that call escapes to whoever asked for the guide. The guide is optional decoration on a live row, so I want those failures to return null. I'll document that null in the summary.

I'll wrap only the ApiAsync call. A catch-all is out, because it would also swallow a real cancellation. Instead I'm adding a shared PortalHttp.IsFailure(e, ct). It treats HTTP and JSON errors and a TaskCanceledException as failures, but only while ct is not cancelled. A caller-requested cancellation still propagates. MagClient.GetEpgAsync gets the same treatment so both portals behave alike. Callers that read epg_listings probably need a check for null.

A test should start a portal server, stop it, open an XtreamClient against its address, and assert that GetShortEpgAsync returns null.